The Dundas trend chart code names time-window rounding modes and pen start modes inconsistently. One place uses Down, Upper and Up; others use UpperBoundary, LowerBoundary, RoundUp and RoundDown, or Common and CurrentTime. None of these match the shared time tools and pen model, so this code no longer builds. Every call should use the one shared rounding enumeration and the one pen start mode. A pen with its own start time and no axis alignment should get an unrounded window, as alarm pens do.

Right now the trend window and per-pen window code in this class pass DateTimeRounding.Down, Upper and Up into GetTimeWindow, and compare the pen's start mode against DrawingStartMode.Common. The shared rounding type now only speaks in terms of rounding from the beginning or from the end of an interval, or not at all. The pen's DrawingTime holds a top-level DrawingStartTimeMode whose synchronised value is Automatic. The sibling files are being moved the same way: UpperBoundary and RoundUp become FromEnd, LowerBoundary and RoundDown become FromBegin, and CurrentTime becomes Automatic. I follow that mapping. For the trend window, Down becomes FromBegin when both axis alignment and the light pen are on, and Upper becomes FromEnd otherwise. The comment above that branch still talks about Down and Upper, so it probably needs its wording brought in line.

The per-pen branch needs more than a rename. It used Up when aligned and Upper when not, so the old mode names gave no single answer. I make aligned pens use FromEnd and non-aligned pens use None. The alarm chart already documents its fixed-start pens as getting a same-length window without rounding. I rewrite the comment to say the window is rounded only when axis alignment is on. A test should check that a pen with a custom start and alignment off gets a window that starts exactly at its StartTime. It should also check that Automatic pens still share the trend's start and end.